Frame animations misbehave in the reverse and bounce modes. Two bouncing animations on screen disturb each other's direction, because one animation's turn changes the order the other plays in. A reverse animation with an empty name prefix should play its numbered sprites downward. A sprite name that carries no number should make the animation fail loudly instead of being sorted into some arbitrary place. Merging skinned meshes whose materials share a name should also keep one material per submesh. I want tests that pin all of this down.

The frame animator sorts its sprite names with FrameAnimSpritesComparer. The direction of that sort lives in a static 正向 flag. RebuildSpriteList sets it for the reverse modes, and each bouncing animator flips it when its list wraps. Because the flag is static, every animator shares one direction. Two bouncing animations on screen each flip the same flag, so each one's next sort picks up whatever the other left behind. The update loop also sorts with the flag's old value and places blank frames using the value after the flip, so the two steps disagree about direction.

I'll make 正向 an instance field on the comparer and give each animator its own m正向. On a wrap the animator flips its own direction first, hands it to the comparer it just created, and then sorts and places blanks with that one value. A lock or a per-frame reset of the static flag would keep the shared state and just move the problem around. The comparer is already created fresh at each sort with the prefix, so carrying the direction along with it fits. RebuildSpriteList still needs a look, because it sets the static flag today and has to set the animator's own direction instead.

Two bugs sit inside Compare itself. It strips the prefix with Replace, which removes every occurrence and not just the leading one. As far as I know, Replace also rejects an empty search string, which matters when the prefix is empty. Every name starts with the prefix, so taking Substring(mPrefix.Length) is the exact operation. When the remaining digits don't parse, the code builds an exception but never throws it and returns -1. That quietly corrupts the order and breaks the comparer's consistency. It should throw, so the "序列帧图片排序失败" message actually reaches the caller.

Edge cases: an empty prefix must now sort numerically rather than fail. A name like "fxA" beside "fx1" must fail at set-up time, when the atlas is assigned and the list is first sorted. Reverse looping must wrap from 1 back up to 3.

The tests need a small helper that builds an atlas and a UIFrameSprite at ten frames a second, plus a watcher that records each change of spriteName frame by frame. The tests skip the first name the watcher records, since the start point isn't what I'm checking. I'll pin these cases:
- A reverse loop with an empty prefix over "1", "2", "3" reads 2, 1, 3, 2.
- A single-shot reverse with "fx1" and "fxA" throws with the sort-failure text.
- Two bounce animators watched together each read fx2, fx3, fx2, fx1, fx2, fx3, so neither disturbs the other.

Separately, I'll add a test for SkinMeshCombin. Two parts each get a skinned mesh whose material is named "皮肤". After a frame the merged renderer must have two submeshes and two materials. Whether the combiner currently collapses same-named materials needs checking against its code, and that test will tell me.